Several shared constants in the main view model are named after one feature but hold unrelated numbers. "Shock Pass TENS max" sets the duration of the default TENS presets, and fight-back defaults set TENS cooldowns, gift intensities and a shock colour scale. If someone retunes one feature's default, TENS presets, roulette, word games and other features change with it without anyone noticing. Each of these places should state its own value, with today's numbers kept. Changing a fight-back default or the Shock Pass ceiling should then affect only that feature.

In this file, `ShockPassTensMaxSeconds` is a private alias for `ShockPassCommandParser.TensMaxSeconds`. The default TENS presets use it for `DurationSeconds`, and so does the new TENS mapping template. The preset cooldowns come from `TriggerHappyFightBackDefault`, `FuzzyBuzzyFightBackDefault` and `OpenSeasonFightBackDefault`. Those are fight-back settings declared in other partial files (30, 20 and 45). They have nothing to do with TENS programmes. A TENS preset lasting "as long as a Shock Pass grant" is a coincidence, not a rule. The same pattern appears across the class. `FuzzyBuzzyFightBackDefault` serves as a gift mapping intensity and a jumpscare count cap. `TriggerHappyFightBackDefault` is a chat-command cooldown and a colour threshold. `MaxWheels` is a retry sleep, and `TimedEventPollMs` is a fanbase member cap.

I could give each use its own well-named constant. The values are one-off defaults and clamps that are read in one place, though, so plain literals at the point of use are clearer and keep the coupling from returning. I'll delete the alias here and the three fight-back constants. Every remaining reference across the partials then has to be inlined, or the build breaks. That covers roulette, word game, hangman, wheel and mic-twist duration clamps, gift mappings, the jumpscare clamp and the shock colour ramp. Other files need a search for leftover uses too.

The inlined values have to match what the constants resolved to, or behaviour shifts. The fight-back values are visible. For `TensMaxSeconds` I need to confirm it really is 15 before writing 15 into the presets and the clamps. The same check applies to `MaxWheels`, `TimedEventPollMs` and `GameShowRevealPadMs` before they become 10, 500 and 300. Tests should pin the default TENS presets: Combination, Tapping, Acupuncture and Massage last 15 seconds, Scraping lasts 12, and the cooldowns are 30, 20, 25, 45 and 20. A new TENS mapping should default to 15 seconds. The duration clamps should still stop at 15, and the member cap message should still read 500.